When a user bridges channels 5 and 6, or 7 and 8, the power module chosen for each channel is worked out from channel 3's speaker compressor threshold rather than from the bridged channel's own speaker. As a result, those channels can get the wrong power level whenever channel 3 holds a different speaker. Separately, the Help and Tech Support buttons do nothing or fail to open the bundled PDFs on the current .NET runtime. The same goes for links elsewhere in the app. Bridged channels should use their own speaker settings, and the documents and links should open in the default viewer.

The bridging handlers for the 5/6 and 7/8 pairs follow the same steps. Each sets IsBridged on both channels and asks the amplifier for a power module through GetSpeakerPowerModule. It passes the channel number, a compressor threshold and the channel's own Speaker.IsSub, then calls UpdateBridgeState. The IsSub argument already comes from the right channel. The threshold argument is the odd one out: it reads Channel3.Speaker.CompressorThreshold100w in all four calls. That looks like a copy from the 3/4 handler that was never edited. Because GetSpeakerPowerModule takes the threshold as a direct input, channels 5–8 get a level that depends on whatever speaker sits on channel 3.

The fix is to pass each channel's own CompressorThreshold100w, which matches how IsSub is already passed. I'll keep the rest of the handler as it is, including the UpdateBridgeState call and the Signal name. I should also look over the other bridge handlers, probably 1/2 and 3/4, to make sure they don't have the same slip. For the unbridge path, value is false, and the same lookup then runs with correct per-channel data. That is what we want there too.

The PDF problem comes from Process.Start(path). On .NET Framework, UseShellExecute was true by default, so passing a document path opened it with the associated application. On .NET Core and later the default is false. Start then tries to run the PDF as an executable and fails. Hyperlink targets passed as strings fail for the same reason. The comments in the user controls say the shell opens the URI with its default handler, so that is the intended behaviour. I'll build a ProcessStartInfo with UseShellExecute set to true explicitly. That works on both runtimes, whereas leaving the old call would depend on the platform default. The File.Exists guards stay in place, so a missing PDF is still silently skipped.

Other call sites have the same pattern and need the same treatment: the SystemSetup file opener and the two hyperlink handlers in the design user controls. I'll search the project for any remaining bare Process.Start(string) calls.

For tests, the key behaviour is that bridging channel 5, 6, 7 or 8 computes its power level from that channel's own speaker threshold. The level must not change when only channel 3's speaker changes. A test can give channel 3 a different threshold from the bridged channel and check the resulting level. The shell-execute change is hard to unit test without launching processes, so it probably needs a manual check that the PDFs and links open.